The log wrapper in BELDERIX.IM.CH.LandCH.Logging still calls CustomerFriendlyLogger's WriteFileHeader and WriteFileFooter. Those methods have been renamed to WriteHeader and WriteFooter, so this code no longer builds. It needs to follow the new names so the header and footer are still written.

The constructor builds a CustomerFriendlyLogger around FileLogger.Create(logFilePath, false) and writes the header straight away, passing Resources.genModulName and documentName. Dispose writes the footer on every call, then calls Dispose(true) and GC.SuppressFinalize. The header and footer methods on CustomerFriendlyLogger have been renamed to WriteHeader and WriteFooter, probably because they are no longer tied to files, so the old calls here break the build. I only need to point the two calls at the new names. The arguments, the order relative to Dispose(true), and the comment saying the finalizer writes no footer all stay the same.

I still need to search the solution for any other WriteFileHeader or WriteFileFooter callers and update them too. A test should check that a new logger writes the header once with the module name and document name. It should also confirm that Dispose writes the footer before the inner logger is released.